Reading back XML that was written without metadata fails. The reader always expects a MetaData element, but the writer leaves it out when there is no metadata. The error is only logged and swallowed, so callers get a half-filled object without knowing it. Serialized objects should round-trip cleanly, and real read failures should reach the caller.

Right now ReadXml calls reader.ReadStartElement("MetaData") unconditionally before checking IsEmptyElement. The comment I'm adding reflects that WriteXml omits MetaData when there is no metadata. In that case the unconditional read throws on the next element. The catch block only calls Log.Error and returns, so the caller gets a partly populated object and no error. I'll guard the read with reader.IsStartElement("MetaData") && !reader.IsEmptyElement, and move ReadStartElement inside the branch. When the element is missing, array2 stays null and MetaDataBSON isn't built. One thing I need to check: a self-closing <MetaData/> is skipped by this guard but never consumed. I should confirm whether the code after it copes with that, or whether the empty element needs its own read.

I'll keep the Log.Error call and add a rethrow, so real corruption reaches the caller instead of being hidden. Any callers that relied on the silent swallow will probably need a look. Tests should pin down three things. First, a WriteXml/ReadXml round trip with no metadata succeeds. Second, a round trip with metadata restores MetaDataBSON. Third, malformed XML now throws.